Typed input lines such as "move 0.5 -1" or "value Look 0.3 0.7" are read using the machine's regional number format. On systems where the decimal separator is a comma, these lines fail to parse or give wrong values, so scripted input breaks. Numbers in the feed should read the same everywhere, with a period as the decimal point.

The frame loop takes each typed line and splits it into words. For "move", it passes the second and third words through float.Parse into InputFeed.SetValue for MoveHorizontal and MoveVertical. For "value", it parses either one float or a pair into a Vector2. Every one of those calls uses the current thread culture. On a German or French locale, "0.5" is either rejected with a FormatException or read with the period treated as a group separator, which gives a very different number. So the same input script acts differently from one machine to another.

I plan to pass CultureInfo.InvariantCulture to each float.Parse call and import System.Globalization. The other option is to set the thread's culture once at startup. I'm not doing that because it would also change how the game formats and parses text elsewhere, and this problem is limited to the feed parser. Negative numbers and integers like "1" still parse under invariant rules. Comma decimals will now be read with the comma as a group separator instead of as a decimal point, which fits a fixed input format. I should check the rest of this dispatch for other number parsing. A test should run the "move" and "value" lines under a comma-decimal culture and check that the values fed match the period-formatted input.